The charting window has two bugs. When you switch solutions, the case dropdown keeps the previous solution's cases and adds the new ones after them. Picking a case by position can then chart the wrong case. Separately, the "Blend Volumes" chart does not show the volume of each blended product. It reads the blend recipe data instead of the blend volumes, so its numbers are wrong. Both charts should show the right data for what the user selects.

When a solution is chosen, the charting form clears caseIDs and then walks the solution's case rows to rebuild the list. It never empties combCase.Items, though, so its entries pile up across selections and stop matching the indices in caseIDs. Clearing the combo items next to caseIDs fixes this. For "Blend Volumes", both the record-table branch and the data branch take their rows from blendRecipeDataSrc, the recipe table, instead of blendVolumeDataSrc. The volume source itself is also keyed by BlendID. The chart labels streams, so I want the volume rows to be one per blended product stream, keyed by StreamID. They should carry PrStream.ReportTag, joined on solution, case, node and stream, so the axis can show names like URG and DSL. I could key on BlendID and map that to a name afterwards, but the chart's code branch already filters by solution, case and node, and a per-stream key fits the way the other sources label their axes.

The primary key moves to SolutionID, CaseID, NodeID, PeriodID, StreamID, so the existing key-columns test for BlendVolumeDataSrc needs updating to match. For new tests, I open the charting form, select solution index 4, and pick the second case. The test asserts the list holds only that solution's two cases and that the first value charted is 93.99. A second test selects "Blend Volumes" and checks the axis labels URG and DSL and the January volumes 70.2 and 55.1, rounded to two places.